When a list is imported from a spreadsheet, the collection's numbering sequence is not moved forward past the imported records. The next record created by hand can be given a number that already belongs to an imported row. After an import, new records should be numbered after the imported ones, and tests should check this.

The import loop in Accueil inserts each spreadsheet row with the number NumVal, through the InsertDepuisExcel variants. It never touches the Sequence table for the current collection. So the sequence still points just after whatever existed before the import, and a later new record would reuse a number. I plan to advance the sequence inside the same Try as the insert by calling SequenceTableAdapter.MettreAJourSequence with NumVal and the current collection. A row that fails to insert then goes to the Catch and does not move the sequence. I still need to check that MettreAJourSequence sets the stored value so that the next number follows NumVal, and does not overwrite it with a smaller value if numbers arrive out of order.

On the test side, the Titres helper in ExportsTests deletes the imported records with Seq above 2. It must now also put the DEMO sequence back to 2, so later tests start clean. The import test with the header on line 1 and the end at the blank lines should check that MaxSeq(DEMO) is 4 after the two rows are imported. That confirms the sequence moved while the row after the blank lines was ignored.